Attendance processing computes wrong shift values, or fails outright, for some shift setups. When the master settings define an overnight shift (end time earlier than begin time), the shift duration comes out negative. If a department shift row has a null IsMarkHalfDayTime, or a shift row has null IsPunchBeginDuration or IsPunchEndDuration, processing throws instead of treating the flag as off. Rotation shifts get the 11:00 half-day mark depending on the wrong column, so configured times are lost or defaults are missing. These shifts need correct durations, nulls read as false, and the 11:00 default only when MarkHalfDayTime itself is empty.

In the branch that builds the shift from master settings (App_Shift_ShiftId = 2), App_Shift_BeginTime and App_Shift_EndTime are both placed on the attendance date. App_Shift_ShiftDuration is the DateDiff in minutes between them, and the comment says this is taken before the overnight roll that happens further down. For a day shift like 09:00 to 18:00 that gives 540. For an overnight shift the end lands on the same calendar date, before the begin, so the difference is negative. That negative value goes through Convert.ToInt16 into the duration. I fix this where the duration is computed. If the begin is later than the end, I measure to the end plus one day. I leave App_Shift_EndTime itself alone so the later roll still sees the same inputs it does today. The test is strictly greater-than, so a shift whose begin equals its end still gives 0 rather than 1440. I'm keeping that. The 09:00 to 18:00 example stays valid, and the comment now describes the next-day rule instead of the ordering.

The department-shift branch reads IsMarkHalfDayTime with a bare Convert.ToBoolean. For a DBNull value that throws an invalid-cast exception, which stops processing for that employee. Every other branch already guards with a DBNull check followed by the conversion. I use the same form here so a null column means false. The branch reading from Newdr does the same bare conversion for IsPunchBeginDuration and IsPunchEndDuration, and those get the same guard. Other bare conversions sit nearby, such as IsPartialDayApplicable in that Newdr branch. I'm not changing them here, and they probably still deserve a look.

The rotation branch assigns App_Shift_MarkHalfDayTime twice, and the second assignment wins. Its condition checks whether dr1["HalfDayDays"] is null, not MarkHalfDayTime, and the existing comment says as much. So a row with half-day days set but no mark time falls through to converting an empty string onto the date. A row with no half-day days but a real mark time gets its time overwritten with 11:00. The intent is clearly to default the mark time when it is missing, so I make the condition test MarkHalfDayTime. I'm not touching the redundant first assignment. It still runs and is still overwritten, and the comment above the line still says so.

Once the rotation branch also defaults a null MarkHalfDayTime, the comment in the partial-day branch that says "only this branch" does this is wrong. I reword it to say that this branch uses 23:59. The two branches do use different defaults, 23:59 there and 11:00 in the rotation branch. That difference comes from each branch's own setup, and this task doesn't ask to unify them.

Nothing outside this file needs to change. The fields keep their types and the callers read them as before. The department branch still turns MarkHalfDayTime with ToString and no null check. That is untouched here and may need a separate look.

Tests should cover these cases:
- Master settings of 22:00 to 06:00 give a duration of 480, and 09:00 to 18:00 still gives 540.
- Equal begin and end times still give 0.
- A department shift row with IsMarkHalfDayTime null processes without an exception and reports false.
- A Newdr row with null punch-duration flags reports false for both.
- A rotation row with MarkHalfDayTime null and HalfDayDays set gets 11:00 on the attendance date.
- A rotation row with HalfDayDays null but MarkHalfDayTime set keeps its configured time.